Administrator passwords are about to be stored as salted hashes rather than as the typed text. Once that happens, the administrator check in the reservation edit/delete window stops working, because it still asks the database to match the typed password directly. It needs to accept the correct administrator name and password against the hashed value and reject anything else. Separately, the non-administrator path compares two password boxes on the form. It should instead check the confirmation against the delete password that was registered with the reservation.

Right now `CheckUser` has two branches. With no administrator name entered, it compares `pbDelete.Password` with `pbConfirm.Password`, so it only checks that the user typed the same thing twice. The error text says the registered password and the confirmation did not match, so the comparison should use the reservation's own `DeletePassword`. That value is reachable through the `ReservationData` in `this.Tag` via its `_dr` row. With an administrator name entered, the code runs `SELECT COUNT(*) ... AND Password = :p3 AND AdminFlag = 1` and fails when `CNT` is 0. Since the admin registration path will now store the output of `ConstLibrary.HashPassword`, an equality test in SQL can never match a typed password.

Each stored value carries its own random salt, so I can't hash the typed password and compare in SQL. I'll select the `PASSWORD` column for the matching company, name and admin flag, and check in code whether any row passes `ConstLibrary.VerifyPassword`. I'll use `Any` over the rows because a name may match more than one row. Zero rows then fall out naturally as a failure, instead of relying on a `COUNT` row always being present. The other admin-check window needs the same rewrite, and both files need `System.Linq` for `Cast<DataRow>()`.

A few edge cases need care. A null `DeletePassword` becomes an empty string through `ToString()`. Older member rows still holding plain text will fail verification: without a colon `VerifyPassword` returns false, but text that contains a colon and isn't valid Base64 would probably throw. Whether this method's surrounding exception handling covers that, and whether existing rows need migrating, still needs a look. Tests should cover four admin cases: the right hashed password is accepted, a wrong password is rejected, an unknown name is rejected, and a legacy plain-text row is rejected. They should also check the confirmation against the stored delete password.